In the employee customer list screen, the field that holds the current page-size label (for example "10 bản ghi trên trang") is called `name`. The paging handlers split it into throwaway arrays named `temp` or `name1`. An unused `test` list also sits next to it. These names make the paging code hard to follow. The fields and locals should carry names that say what they hold, with paging behaviour left exactly as it is.

Today the partial class keeps a string field `name`. It is set to "10 bản ghi trên trang" when the page loads, alongside the combo box defaults. Each paging handler derives the limit sent to the server by splitting `name` on 'b' and taking the first piece. This happens in btnDau, LoadDLTrang1, btnPage2 and btnPage3, and probably in others too. Those handlers name the split result `temp` in one file and `name1` in another. `name` is too generic, and in a WPF window it can easily be confused with the control's own Name. So I'm renaming the field to BanGhiTrenTrang, which matches its Vietnamese label. I'm also giving the split arrays one shared local name, soBanGhi. The `test` list looks unused and goes away, but I need to confirm nothing else refers to it.

Because the class is partial, every file that touches `name` has to be updated together, or the build breaks. The comments that describe the split also have to follow the new name. While I'm in there, I'm dropping the stray "_1" suffix from bd_Huy_MouseLeftButtonUp_1. The XAML event hookup must be checked so it still points at the right handler. The split-on-'b' logic itself stays as it is. A check should confirm that paging with 10, 20 and 30 rows still sends the same limit as before.